When a PPD entry is read, the masked account number shown to users comes out wrong if the account field is padded with spaces, as NACHA fields usually are. For "123456789" we want "*****6789", the number itself masked, so staff can recognise the account.

Today the PPDEntryDetailRecord constructor stores fields(3) untouched in DFIAccountNumberHidden, which is what ToString writes back. It passes the same raw, padded string to SharedObjects.MaskField for DFIAccountNumber. The account field carries trailing blanks, so MaskField probably treats the padding as part of the value. Its tail then holds spaces instead of the last digits, and the mask length follows the field width, not the number. The fix is to give MaskField fields(3).Trim. I will not change MaskField itself, because it is shared and other callers may rely on how it handles their input.

DFIAccountNumberHidden must stay untrimmed so the file writes back byte for byte. Only the display value changes. I should still check whether an all-blank or very short account field makes MaskField misbehave once it is trimmed. The existing test only checked the masked value for the absence of "1234", which a padded result can pass. It should pin the exact value "*****6789" for the padded "123456789", while the hidden value trimmed still equals "123456789".